A chart series has no place to keep baseline data for its metric, and nothing tells which server, database or device the metric is configured for. Baselines should be loadable and shown next to a series, both plain and spline, for the right source.

Today a series view model in the Charts namespace exposes YAxis and a nullable DeviceId worked out from its configuration. Nothing on it holds baseline values, and the source the metric belongs to has no direct accessor. To draw baselines, the code that loads them needs a per-series place to put the points and a clear key to query by. I give each series two lists of MeasurementBaselineValue, one for the plain series and one for the spline. Both start as empty lists rather than null, so drawing or clearing code can iterate without checks when baselines are hidden or not loaded yet. SourceId just passes through Config.SourceId, so there is no second copy to keep in sync.

The loader and the chart drawing code probably need updating to fill and read these lists. Tests should check that both lists start empty and that SourceId follows Config.